The RTP terminal implementation has picked up clutter that makes it harder to read and review. It carries an unused cancel flag for configuration uploads, redundant casts and namespace qualifiers, bare `return` statements at the end of void methods, and a throwaway local. One buffer variable is reused for two unrelated arrays. A few names are misleading or oddly cased: a pascal-cased local and a parameter called "key" that actually holds a payment status. Tidy this up without changing any behaviour, wire formats or public API, so the class is easier to maintain.

This is a readability pass over the terminal class, and my constraint is that nothing observable may change. The frames sent must stay the same, and so must the events fired, the exceptions thrown and their messages. Each edit has to be provably neutral, so I'm going through them one at a time.

The `bCFGcancel` field is declared next to `bFWcancel`, but only the firmware flag is ever set, through `FirmwareCancel`. The config one looks dead. Before removing it I'll search the file for other references, though the compiler will also catch any. In `GetInitialSerialNumber` the local `cmd` exists only to pass a zero byte into the `RtpFrame` constructor. I can inline it, but I have to keep the explicit `(byte)0` cast. The constructor takes loosely typed field values, so a bare `0` would box as an int and could serialise as the wrong width. That cast is the one part of this edit that carries meaning. The trailing `return;` statements in `FirmwareCancel` and at the end of the firmware upload method do nothing, so I'll drop them.

In the NFC Type A card-info parsing, `subUid` is first the trimmed UID buffer. It is then reassigned to hold the trimmed ATS, which reads as if the ATS were being written into the UID. The result is correct because `uid` was already pointed at the first array before the reassignment, but a reader has to check that. A separate `subAts` local removes the doubt, and the arguments passed to `NfcTypeACardInfo` stay identical.

Some of the casts and qualifiers are redundant. `FileStream` is already used unqualified in the same methods, so `System.IO.FileStream` in the two constructor calls adds nothing. In the config progress calculation, `total_sent` is already cast to float, and dividing a float by the uint `total_size` promotes the divisor anyway. Dropping the second cast keeps the arithmetic the same, including the empty-file case the comment mentions, where 0/0 still gives NaN rather than throwing. Both field-event calls cast `type` to `NfcCardType`. In the PN532 branch, `type` is declared as `NfcCardType` right above. In the other branch it is probably the same type, and I'll confirm that before dropping the cast there. For `delegateMap`, I'm removing the `(int)` cast on `RtpHeader.SequenceNum` in both `TryRemove` and the indexer, on the assumption that `SequenceNum` is already an int. If it were a narrower or unsigned type, dropping the cast could change the key type or fail to compile, so that needs a look at the header class first. The lookup and insert must keep using the same key.

I'm also renaming two things. The loop variable `Offset` in `FsReadFile` becomes `offset` to match local naming elsewhere. The parameter of `convertOrdinalToPayStatus` becomes `status`, since it is a payment status ordinal and not a key. I'm leaving the exception text "Invalid key id" exactly as it is. Callers or logs may match on it, and rewording messages is outside a no-behaviour-change pass.

Nothing outside this file should need to change, because every edit is private or local. To check it, the existing tests around frame construction, NFC card-info parsing, payment status mapping and sequence-number dispatch should pass unchanged. The most useful checks are that the version command still encodes its argument as a single byte, that parsed Type A info keeps distinct UID and ATS contents, and that a reply frame still finds its pending listener by sequence number.